The generic wrappers for Predicate, Func and other types build their inner object through a bare `Activator` name. That name can resolve to something other than System.Activator inside the VallaRel namespaces. They should always use the framework's instance creation, so construction keeps compiling and working.

In this file, the Predicate wrapper builds `Predicate<>` for `t`, and the Func wrapper builds `Func<,>` for `t1` and `t2`. Each then calls `Activator.CreateInstance`, passing `args` when there are any and calling it without them otherwise. The result is wrapped in a `ClrObject` before the type fields are set. The unqualified `Activator` depends on name lookup, and inside `namespace VallaRel` a type with that name in the project's own namespaces probably wins over the one brought in by `using System`. That would break the build or bind to the wrong method.

Renaming the clashing type or adding a `using` alias would also work. Writing `System.Activator` in full is the smallest fix, and it does not depend on what else is in scope. The same pattern appears in many wrapper files across Collections, Threading and ObjectModel, so each of those needs the same qualification. The `args` branching and the order of field assignment stay the same. A test should construct each wrapper with and without arguments and check the wrapped instance's runtime type.